On the Terms grid, entering a duplicate term name and then clicking another row shows the "You entered a duplicate Term Name." message more than once. The user should see it exactly once for that sequence, since repeated identical dialogs are confusing and look broken.

The test for the Terms grid types "Net 30" with 30 grace days into a new row, presses Return to reach the row below, types "Net 30" again and leaves by clicking the first row. It then compares the messages answered with "OK" against a single duplicate-name message, but only after passing them through Distinct(). That hides the fact that the validation fires more than once, probably once while the cell is validated and again when the row is validated or the current cell moves during the click. The database check afterwards only confirms that one "Net 30|30" row is saved.

I plan to fix the form-side validation in frmTerms so that the duplicate warning is raised only once per attempt, not once per validation event. Then I will drop Distinct() so the test requires exactly one message, and reword the comment to say so. The saved-row assertion stays as it is.